The data form login behavior keeps listening to property changes on old data objects. Each time the form's binding context changes, it starts listening to the new data object without stopping on the previous one. Detaching only unhooks whatever object the form holds at that moment. As a result, stale objects stay referenced and can still trigger the handler. I want the behavior to listen to exactly one data object at a time and to release it cleanly on detach.

Right now the handler that probably runs on BindingContextChanged casts dataForm.DataObject to INotifyPropertyChanged and adds OnPropertyChanged to it whenever the object is non-null. It never removes the handler from the object it subscribed to before. After a few context changes, several objects hold references back to the behavior, and edits on any of them reach OnPropertyChanged. OnDetachingFrom reads DataObject again at detach time, so if the object was swapped in the meantime, it misses the one actually subscribed.

I'll keep the subscribed instance in a field, subscribedDataObject. Before subscribing to a new object, I unhook and clear the old one. On detach I unhook from that field rather than from the current DataObject, then null it. Re-deriving the object from DataObject is exactly what causes the mismatch, so tracking the instance itself is the fix. A null DataObject now just leaves nothing subscribed. Tests should switch the binding context twice and raise PropertyChanged on the first object, expecting no handler call. They should also check that the current object fires once, and that nothing fires after detach even if DataObject changed before detaching.